The focus-mapping code uses local names that say nothing about what the values hold. Positions read back from the device are called posOne and posTwo, and the mapping on/off state from the 0xD6 notification is called onOff1. A reader has to trace offsets and UseOffset calls to work out that one value is a stage axis position and the other is a focus position. I want these locals renamed to say what they carry, with behaviour left exactly as it is, so the mapping readback logic is easier to review. The same kind of cleanup is being done in the neighbouring MicControl classes.

In this class the mapping readback works in two places. One reads the whole list of answers and the other reads a single entry. Both decode two Can29 longs from each answer, at byte offsets 3 and 7. If either value is Int32.MinValue, the list method breaks out of the loop and the single-entry method skips the offset conversion. Otherwise the first value goes through m_XAxis.UseOffset or m_YAxis.UseOffset, depending on m_MappingMode. The second value goes through m_OwnerFocus.UseOffset, with MTBUO_OffsetToUnused in every call. So the first value is a stage coordinate on X or Y, and the second is a focus coordinate. The names posOne and posTwo hide that. The message handler for case 0xD6 (MAPPING_ON_OFF) has a similar problem: it casts data[1] to MTBOnOff and stores it in a local called onOff1, and the "1" suggests there are other variants when there aren't.

Nothing here is broken. The need is readability. A reviewer checking the axis selection has to hold in mind which of posOne and posTwo gets the stage offset. Errors like that are easy to slip in when the names are symmetric and meaningless.

I'll rename posOne to stagePosition and posTwo to focusPosition in both methods, and onOff1 to mappingOnOff. I thought about more specific names such as xPosition, but the first value can be X or Y depending on m_MappingMode, so "stage" is the honest, axis-neutral word. I also thought about pulling the shared decode-and-convert step into a helper, since both methods repeat the same ternary. That is a real structural change, though, and this pass should stay a pure rename so it is easy to verify. Any extraction can come later on its own.

Every occurrence has to change together, or the code won't compile. That includes the declarations, the MinValue checks, the UseOffset arguments and reassignments, focusEntry.Add(new int[] { ... }), and the returned Int32 array. The element order in the arrays stays the same: stage first, then focus. Callers that index [0] and [1] are unaffected. The early return of { Int32.MinValue, Int32.MinValue } stays as it is. The list loop still runs to answers.Length - 1, and I'm not touching that bound. It only looks odd, and whether it's intentional needs a separate look, not a change in a rename.

The sibling classes are getting the same treatment. In the autofocus class, lockState becomes focusPositionOffset, error becomes answerLength (it is a byte count, not an error), and exception becomes exceptionCode. In the trigger class, subIDOffset becomes relativeSubNr. In the statistics reader, StatisticsParameters2 becomes DeviceParameters. None of these are public names, so no callers outside each method need updating. The public m_OnOff field and the OnMappingOnOffChanged event keep their names.

Since behaviour should be identical, the tests should pin the existing contract rather than anything new. Two cases matter. First, feed a canned mapping answer with known Can29 values at offsets 3 and 7, in both an X-based and a Y-based mapping mode. Check that the returned pair is the correct stage-axis conversion followed by the focus conversion. Second, feed answers where either value decodes to Int32.MinValue. The list method should stop at that answer, and the single-entry method should return both values unconverted. A 0xD6 message should still raise the mapping on/off change event and update m_OnOff with the same value.